Distributing a discount across the positions treats supply-article positions like every other position. A recalculation across all positions throws away whatever discount data the supply-article positions already carried. Also, the helper built for an individual position is never included when the cap is applied. Supply-article discounts should survive a recalculation of the other positions, and the cap should cover every helper.

Right now `CalculateDiscountForPositions` assigns a fresh list to `_helpers` and loops over the whole `Positions` list. Any helper that belongs to a `PositionType.SupplyArticle` position is therefore discarded and rebuilt by the general logic. That logic takes the maximum discount and price from the first position's process and client. Supply articles probably need their own handling, so rebuilding them here is wrong. I will keep the existing list instead. I remove only the helpers whose position is not a supply article, and I loop only over the non-supply positions. Filtering the loop alone would not be enough, because assigning a new list would still drop the supply helpers. I also update the comment at the call site so it says the same thing.

In the later block, the helper gets `MaxDiscount = 100` and `MaxDiscountValue = pos.Subtotal`. It is then never put into `_helpers`, yet the cap loop right after walks `_helpers`. So I add the helper before that loop. I still need to check whether that path can run twice for the same position, which would leave duplicate helpers. A test should show two things. First, a supply-article helper is still present after a recalculation across all positions. Second, the helper from the individual path takes part in the cap.